The class that models a structural surface member (a plate or shell in a structural analysis model) has a generic name that says nothing about the IFC entity it represents. Its neighbours, such as the structural member base class and the face and face-set types, already follow IFC schema names. This makes the surface class hard to find, and readers cannot easily match it to the specification. It should carry the IFC schema name for a structural surface member. Parsing, writing, copying and the subclass built on it must behave exactly as they do now.

Today `SurfaceItem` derives from `IfcStructuralMember` and holds a `SurfaceType` (defaulting to `NOTDEFINED`) and a `Thickness`. Its constructors accept either an `IfcFace`, wrapped in an `IfcTopologyRepresentation`, or an `IfcTriangulatedFaceSet`, wrapped in an `IfcShapeRepresentation`. Each takes either a `MaterialLayerSetUsage`, from which the thickness is computed, or an explicit thickness plus an `IfcMaterial`. There is also a copy constructor that copies the surface type and thickness but not `Indices`, and a default constructor used by `Parse`. `Parse` feeds the split fields to a static `ReadFields`, which first delegates to `IfcStructuralMember.ParseFieldsInto`. `ScalarListItem` inherits from it and explicitly calls `SurfaceItem.ReadFields` before reading its nested value list.

Nothing is functionally broken. The problem is naming. Most things around this class are named after IFC entities: `IfcStructuralMember`, `IfcFace`, `IfcStructuralSurfaceTypeEnum`, `IfcStructuralAnalysisModel`. A class called `SurfaceItem` breaks that pattern, so someone looking for the structural surface member entity won't find it by its schema name. I'm making the same kind of change to other generic names in the project, so that each class reads as the entity it implements.

I'll do a straight rename to `IfcStructuralSurfaceMember`. That covers the class declaration, every constructor, the copy constructor's parameter type, the return and local types in `Parse`, and the parameter of `ReadFields`. I considered keeping `SurfaceItem` and adding a thin subclass or a `using` alias with the schema name. A subclass would create two types for one record, and any type checks or parse dispatch would have to know about both. A `using` alias only works in the file that declares it. A real rename is simpler and lets the compiler find every stale reference.

Behaviour has to stay exactly the same. The keyword still comes from `ResourceStrings.LookupString(17509)` and the `SurfaceKeyword` field keeps its name. Names are still built from `LookupString(17533)` plus the index. Field order in `ReadFields` is untouched, so written and read files should be byte-identical. I'm not renaming `ScalarListItem` in this pass. It only needs its base type changed, its explicit call switched to `IfcStructuralSurfaceMember.ReadFields`, and its doc comment updated. That comment notes that it shares the keyword with the surface class, so the two records can't be told apart by keyword, and that remains true.

Outside this class, every place that constructs a surface, casts to it, tests `is SurfaceItem`, or routes the keyword to `SurfaceItem.Parse` has to be updated. A build will flag those. I should still check whether anything turns the type name into text, through `GetType().Name`, `nameof`, or reflection-based lookup. If so, the visible output could change even though the keyword doesn't, and I'd need to handle that separately.

For tests, I want to pin down a few things. First, a round trip: parse a surface record, write it back, and get the same text, with `SurfaceType` and `Thickness` intact. Second, the copy constructor still copies surface type and thickness and still starts with an empty `Indices`. Third, a `ScalarListItem` record still parses the inherited surface fields followed by its value list, with `ipos` advanced by only one for the nested list. Finally, the keyword reported by `KeyWord` is unchanged for both classes.